When device A answers an import request by accepting it, its import approval buttons stay disabled afterwards. If the connection screen on A is still open and a second device (or a second screen) asks to import the same connection, A shows the approval prompt again, but Accept and Cancel cannot be pressed. The request cannot be answered, and the asking side keeps waiting. Every request that reaches the open screen should be answerable, whether the previous one was accepted or cancelled. The connection sync test should also cover this sequence.

In the handler that finishes answering an import request, there is a branch that hides the import instructions and clears `_pendingImportRequestId`. `_btnAcceptImport` and `_btnCancelImport` are re-enabled only in the `else` branch. So whichever outcome takes the first branch, which is probably the accept path, leaves both buttons disabled. Nothing else in this handler turns them back on. The screen stays open and can receive another request, so the next prompt appears with dead buttons.

The simplest correct fix is to re-enable both buttons after the conditional, on every path, and not only in the `else`. I could instead re-enable them when a new request arrives and the approval row becomes visible. That would spread the state handling across two places, though, and the buttons would still be in an odd state in between. Resetting them where the answer finishes keeps the rule in one spot: once a request is answered, the screen is ready for the next one. I'll add a short comment so the unconditional reset isn't folded back into the `else` later. I should still check that re-enabling right after an accept cannot allow a double press while the accept is in flight. The reset happens only once the answer is finished, so it should not.

The existing test, `ImportFillsTheFormFromTheOpenConnectionOfDeviceAAndConnects`, hides the bug because it cancels first and accepts second. The cancel path re-enables the buttons, and nothing follows the accept. I'll reorder the test. B's request is accepted straight away. The test asserts that `import` is disabled while B waits, that the password field fills with `Db.Password`, and that connecting lists `information_schema`.

After that, the test opens a fresh `ConnectionScreen` as a second requester for the same `server_connection_id` and presses its import button. The approval row on A becomes visible again. The test asserts that `BtnCancelImport` is not disabled, which is the actual regression. It then presses cancel and waits for the second screen's import button to become enabled, which pins down that a cancelled requester stops waiting and can ask again. The test gets a name that matches this flow.